Angle conversions in the enemy and bullet scripts use bare magic numbers for degrees-to-radians. The literal is typed inconsistently, as 0.017453292f in some places and 0.0174532924f in others, and there is also a bare 57.29578f. Every conversion should refer to one named, shared value so the intent is readable and all scripts agree.

In EnemyLCircleDisperse, both the sector fan and the circle pattern turn degrees into radians by multiplying by 0.017453292f inline. Other scripts do the same, some typing it as 0.0174532924f. For a float the two spellings probably round to the same value, but a reader can't tell that, and the bare number hides the intent.

I'm replacing each of these with a single constant on BJGameTools, DEGREES_TO_RADIANS, that every caller shares. The other scripts (EnemyWingman, BulletEars, BulletDelayRotate) get the same substitution. The reverse conversion in EnemyLauncher switches to Unity's Mathf.Rad2Deg.

Unity already has Mathf.Deg2Rad, which I could use directly. I'm choosing the project-level constant because these scripts already go through BJGameTools, and it keeps the forward conversions in one place. The constant still needs to be declared in BJGameTools with the same value. The spawn math, the cos/sin axis mapping and the loop bounds all stay as they are.

A test should check that bullet directions in the sector and circle patterns are unchanged for sample angles such as 0, 90 and 180 degrees.